When a user edits a work order's location and taps save, the update screen comes back. Its due date is not recalculated from the order's priority. The user expects the due date to reflect the priority's close time. For this order that means 12/18/2026, which is 12/15 17:00 plus the NORMAL priority's 72 hours.

Today the save path in the data layer marks the stored record with IsSynchData = 1 and calls connection.Update(stored). It then returns ("success", orderRequest) without refreshing the priority's close time on the returned request. Whatever computes the due date after saving probably reads PriorityHours from that request. If the value is missing or zero, the due date is not advanced. I plan to look up closetime from woprior by PriorityNo right after the update, with IFNULL to 0 and cast to an integer, and set it on the request before returning. That puts the fix at the one place that produces the returned object, so each caller does not have to repeat the lookup. I still need to check how the fragment turns PriorityHours into etDueDate.

A priority with a null closetime gives 0 hours. That edge case should leave the due date unchanged rather than throw. In the existing UI test I want to capture the settled output of tapping imgbtnSaveInfo. I'll keep the check that UpdateWorkOrderFragment is showing, and also assert that etDueDate reads "12/18/2026".